The row-count property on VelrinexGrid reports 1 when the grid has no connector or its connector holds no IDataTable. Callers can't tell "no table" apart from "one row". An absent table should report zero rows, so counts and empty checks behave correctly.

Today the property getter checks whether ConnectorDataTable?.Table is an IDataTable. If it is, it returns GetRowCount of the result of Waypoint.anLZAN2gR(dataTable, Waypoint.Fallback). What that helper does is unclear from its name. In every other case the getter falls through to a literal 1, and the existing comment already admits the problem: a missing connector or a non-IDataTable table looks the same as a table with one row. Any caller that loops over rows, sizes something, or checks for emptiness will be off by one, or will act on a row that does not exist.

The fix is only to change the fallback to 0 and update the comment to say so. The real-table path stays as it is. I considered a nullable or sentinel return instead, but that changes the property's type and every caller. Zero is the natural count for "nothing there". Callers that relied on the 1 probably need a look. A test should cover three cases: a null connector gives 0, a connector whose Table is not an IDataTable gives 0, and a populated IDataTable still returns its real count.